In the setup form, when the second fiscal year of one department is selected and I then click a department that has only one year, it fails under Mono instead of switching over. Clicking that department should show its single year and its details, such as the first fee. Moving between departments shouldn't break depending on which year was selected before.

The setup form has a department grid, AfdelingListeDataGridView, and below it a year grid bound through FKArsRegnskabAfdelingBindingSource. When the department changes, the year list gets refilled for the new department. Under Mono the binding source seems to keep its old position when the new rows come in. If the previous department was on its second year and the new one has a single year, that position is past the end of the list. The failure then shows up in CurrencyManager.Current or DataGridView.MoveCurrentCell. I plan to reset the year position to 0 in a RowLeave handler on the department grid. That happens before the next department's list arrives, so it always lands on its first year. Clamping later, in ArsRegnskabListeDataGridView_SelectionChanged, would probably be too late, because the exception comes while the grid is moving its current cell. A department with no years should probably still be handled by the existing valgtRegnskab() = 0 branch, but that needs a look.

The test should set up two departments: the existing one with two years, and a new 'Roning' department with one year, R2025, and Gebyr1 40. It selects year row 1 and then clicks Roning. After Application.DoEvents, it checks that the year grid lists only R2025 and that Gebyr1Label1 shows 40.